The product list window's view model does not hold together. Some of its parts call helpers by names the rest of the class does not use. They also hand a product's raw company where the list expects its minimal company entry. Recently chosen products, cached entries, the company refresh and the reload after a database switch should all go through the same members the other parts of the view model use, so the window builds and behaves consistently.

The view model is split over several partial files. In this part, the recent-product suggestions and the cached entries look up a product and assign `product.Company` straight to `company`. That value then feeds a `DbEntryMinimalWithFavorite`, so it probably needs to be the list's minimal company form rather than the product's company object. The same part also calls `RefreshCompanies`, `LoadProduct` and `GetSelectedCompanyId()`. The sibling parts are settling on other names: `GetProductWithAdditionalInfo`, `SelectedCompanyId` as a property, and presumably `UpdateCompanies` and `ReloadData`. So these calls likely point at members that no longer exist under those names, or that do different work.

I will wrap the company with `GetDbEntryMinimalWithFavorite` in both lookup loops, which keeps the `product == null` skip exactly as it is. After the list update, both branches call `UpdateCompanies`. The database-change handler calls `ReloadData` before scrolling and the status update, so that order stays. `IsCurrentCompany` compares against `SelectedCompanyId`. I prefer matching the shared names over adding thin forwarding methods here, because the new partial already gathers the aliases in one place. Its conversion helper still needs a check that it handles a product with no company. A test should check three things: a recent product with a company yields a suggestion whose company id matches, a missing product yields no entry, and switching databases reloads the products and refreshes the companies.